When a video job's converter throws on Start, the job raises its failure event and records the error, but its State never becomes Failed. Callers polling State see a job that looks stuck, not failed. A job whose converter cannot start should report Failed.

Right now the catch around m_videoConverter.Start assigns Error and calls NotifyConversionJobFailed, and nothing else. Its comment even says State is not touched there. The result is a job that has fired ConversionJobFailed but still reports whatever state it had before Resume. Anything that checks job.State rather than subscribing to the event gets the wrong answer. The fix is to set m_state to ConversionJobState.Failed in that catch before raising the event, and to update the comment. I set the state first so that a handler reading State during the failure event already sees Failed. I also assign the field directly rather than going through a state-change path. That keeps this catch self-contained, though whether other code expects a state-change notification here probably needs a look.

For the test, I give the fake Converter a StartError that Start throws before doing anything else. A video job resumed on that converter should fire the failure event within a timeout. After that it should report State Failed, and Error should be the very same exception instance.